Setting LastModifiedDate through the generic SetProperty path on our business objects converts the value to UTC and then hands it to the LastModifiedDate setter, which converts it again. The comments around this contradict each other from class to class: most say the second conversion is harmless, one says Local values shift twice. The UTC conversion should happen in one place only, and SetProperty should behave exactly like assigning the property directly.

Today the "LastModifiedDate" case in SetProperty either writes DBNull to the row when the value is null, or runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. By the comments, the setter then calls ToUniversalTime itself. For a Utc-kind value that second call changes nothing, and a Local or Unspecified value already comes back from the first call with Kind Utc. So the stored instant probably matches a direct property set. The remark in one class that Local values move by the offset twice looks wrong. Still, the duplicate call invites drift, and each class copies the pattern with a different, partly misleading comment. The same case appears in many entity classes, so I fix them all alike.

I leave conversion to the setter and have SetProperty pass through only the result of Convert.ChangeType. I won't drop the setter's call instead, because direct assignments would then lose normalization. The null branch writing DBNull under the write lock stays unchanged, and the stale comments go too. I still need to confirm that every affected class's setter really does call ToUniversalTime; otherwise values would reach the row unnormalized. A test should set Local, Unspecified and Utc DateTimes both via SetProperty("LastModifiedDate", ...) and directly, then check that the row holds the same UTC instant, and that null stores DBNull.